The multiplayer contract commands, including AddContractCommand, no longer build. They still call the old "Locally" methods on the contract controller and import namespaces that have moved. They need to match the current game APIs so that contracts added over the network are registered again.

AddContractCommand.Run currently calls Ctx.Deps.ContractController.AddContractLocally. The contract controller probably exposes only AddContract now, since the sibling commands are moving from AcceptContractLocally, AcceptContractConditionsLocally and ScheduleNextInstanceLocally to the unsuffixed names. The imports are stale too. The extensions live under Utils.Extensions rather than Multiplayer.Utils.Extensions. Game.TrainRepository is a type rather than a namespace, so it needs a using static to bring its nested members into scope.

I am only re-pointing the call and the imports. I am not adding a wrapper that restores the old name, because every contract command is moving to the same API and a shim would only hide the drift. The prototype loop after the call stays as it is. Because Prototypes?.Count compares false against null, the loop is skipped when no prototypes are sent. A test should check two things: running the command registers the contract through AddContract, and a null Prototypes list runs cleanly with no prototype handling.